The core shell's module base class gives no answer for forms, panels, external map options, element images or messages. The desktop program's shell (036) overrides these, but core-only hosts need sensible do-nothing defaults: the form unchanged, no panels, maps or images, and messages quietly dropped.

The base class already gives virtual defaults such as InvokeMethod, which just calls DynamicInvoke. It also forwards IZennoDor settings calls to the settings object. It has nothing for form translation, module panels, external map options, per-element image collections or message delivery. Those belong to the desktop shell (036), which will override them. The core shell needs defaults that mean "none here". So TranslateForm hands the form back unchanged. GetMyPanels, GetArrayExternalMapOptions and GetModuleImages return null, and SendMessage does nothing, since no module interface takes messages.

I'm making these virtual rather than abstract, so core-only modules don't each have to write stubs. Returning null instead of empty arrays is a choice to check. Callers probably need to treat null as "none", and that needs a look wherever these are used. A test should pin down that TranslateForm returns the same instance, that the three getters return null for any ElementType, and that SendMessage throws nothing.